The data-access class that handles paper detail rows is named with a misspelling, "PaperDetialsDAL". Anyone searching for it or writing new tests against the data layer trips over the typo. It should be spelled PaperDetailsDAL everywhere it is used, with no change in behaviour.

The paper DAL creates a PaperDetialsDAL in two places. On insert, it first gets the paper's generated id from Add_Base and then adds each PaperDetails in ProbsCollection. On save, when ProbsCollection is non-null and non-empty, it removes the old details by a paperID query and then re-adds them. The misspelling exists only in the identifier. Nothing about the logic depends on it, so the fix is a pure rename.

I am renaming the class itself rather than adding an alias or a second, correctly spelled class. An alias would leave both names in circulation, and the generic DAL tests now being written should be able to use the correct name. The class declaration and any other references elsewhere in the project probably need the same rename so the build still compiles. A file named after the old spelling probably needs renaming too.

I am deliberately not touching the unchanged problems. A null ProbsCollection still throws on insert, and the inserts still run outside a transaction. The existing CRUD tests should keep passing unchanged, which confirms the rename alters no behaviour.